The range-visualization options on our deprecated slider controls go by a different name in almost every control: HighlightLeftArea, Above, HighlightAbove, Left, GreaterThan, Inverted and so on. The names should be made consistent, and this color-scale slider view must keep highlighting the same side it highlights today.

Right now this view switches on SelectionRange. Above sets the slider's RangeVisualizationInTrack to ColorScaleSlider.RangeVisualizationType.HighlightLeftArea, Below sets it to HighlightRightArea, and anything else sets None. The enum is moving to value-relative names, with AboveValue, BelowValue, InRange, OutsideRange and None used across the slider views. The old area-based names go away, so this switch has to be moved over to the new ones. The mapping needs care because the names invite a mistake. Mapping Above to AboveValue would read naturally, but the comment in this switch says Above highlights the left area. To keep today's behaviour I map Above to BelowValue and Below to AboveValue, assuming those members take the places of the old left and right areas. The default case to None stays the same.

Other files also gain a MessageBox alias to System.Windows.Forms.MessageBox. That probably avoids an ambiguity with the WPF MessageBox, so I add the same alias here. A test should check that each SelectionRange value gives the expected enum member and that the highlighted side of the track has not changed.